Two of the date checks in the staging validation keep the reporting date in a local called AsstVal1. That name reads like a second asset value, not the reporting date it holds. One check compares the date in the configured field against it, the other compares DateOfAddmissionInNCLT. Anyone reading `AsstVal > AsstVal1` cannot tell what is being compared without tracing the query. I want the local names to say what they hold, so the rule ("date must not be after the reporting date") is plain. Validation behaviour must stay exactly the same.

Each of the two branches looks up the staging Row whose PreLnkBaseId is "1" and whose Code is "ReportingDate", and converts that row's Value to a DateTime with Convert.ToDateTime. The result goes into AsstVal1. The row's own date goes into AsstVal. When AsstVal is greater than AsstVal1, the branch builds an error from the primary column and the reported field value. The logic is sound. The only trouble is the name AsstVal1, which says nothing about the date it holds. The same kind of cleanup is being done elsewhere in this codebase: tradeDays becomes stagingRows, and a loop variable row becomes partField.

I will rename AsstVal1 to reportingDate in both branches and update the two comparisons to match. Each declaration is local to its own block, so neither rename can clash with the other. I could also pull the repeated reporting-date lookup out into one shared value above the branches. That would change where and how often the query runs, and where a conversion failure surfaces. I am keeping this to a rename so it carries no behavioural risk. AsstVal and the unused-looking sFieldValue could also use better names, but I am leaving them for now.

Edge cases stay as they are. If no ReportingDate row exists, FirstOrDefault returns null and Convert.ToDateTime(null) gives DateTime.MinValue. The comparison stays strictly greater-than. A test should pin this down: a row dated after the reporting date produces an error, and a row dated equal to or before it does not, in both branches.